The PlayerCharacter flag that records whether the character is in auto-play mode is named IsPaused. Its public accessor is named IsPaused2. Both names suggest a pause state, and that misleads anyone reading or calling the code. The names should say plainly that they mean auto-play, so the flag is not mistaken for pausing.

At present the private bool IsPaused is what the auto-play setter compares against the requested autoPlay value. It returns early when the value is unchanged. Otherwise it stores the new value and calls DamageListener.StartAI. The initialisation paths set the flag to false, and the release path sets it to true. The public getter IsPaused2 returns it. Nothing about the flag concerns pausing, so the name is simply wrong. I'll rename the field to IsAuto and the getter to IsAutoPlay rather than adding a second flag or wrapping the old one. A new flag would leave two sources of truth.

This is a pure rename, so behaviour must stay identical. The equality check, the early return, and the values written on init and release all stay as they are. Because PlayerCharacter is partial, every part that touches the field has to change together. Outside callers of IsPaused2 need a project-wide search and must be updated, or the build breaks. A test should check that setting auto-play to the same value twice calls StartAI only once, and that IsAutoPlay reflects the latest setting.